The JFreeChart graph designer refers to chart types, image formats, orientations, gradient directions, legend positions, time periods and line styles by name, but those names have no definitions it can reach, so it does not build. The designer should build on its own and read these codes exactly as AGraph numbers them and as the visual styles number their border types. Otherwise charts come out with the wrong type, orientation or legend position.

The designer receives plain integers from AGraph, for the chart type, format, orientation, legend position and time period, and from the visual styles, for the line style. It compares them against symbolic names such as BAR_CHART, PIE3D_CHART, ORIZZONTALE, LEFT, WEEK and TRATTEGGIATO, but nothing the file can see defines those names. The cleanest fix is a small internal nested class of constants inside GraphDesignerJFreeChart, so the designer no longer depends on anything outside itself. I would rather not spread bare literals through the switches, because they would be hard to read, and a shared public type is not needed for codes that only this designer interprets. The values have to match AGraph exactly. Chart types run from 1 to 12, JPEG is 0 and PNG is 1. Horizontal is 0 and vertical is 1, and the Italian aliases keep the same values. Legend positions are LEFT=2 through DOWN=5 and periods are YEAR=0 through WEEK=5. Line styles are SOLID=1 through DEFAULTSTROKE=4.

I'll also drop the java.awt.geom and org.jfree.chart.servlet imports, which I expect nothing here still uses; the build will confirm that. Call sites probably need to qualify names as Constants.X, and I still need to check them. A test should render one chart for each type code, orientation, legend position and line style, and check that JFreeChart gets the matching setting.